When the list is built from several assignments or machine time records, the overall first and last month it tracks end up matching only the last record processed instead of the full span of all records. Months covered by earlier records can therefore be left out of whatever later relies on that overall range. The overall first month should be the earliest local month touched by any record, and the overall last month the latest one. Each record should still be handled over exactly its own months.

In both places where records are processed, one for `zuordnung` and one for `maschZeiterfassung`, the code takes the record's start and end times and converts them to local time. It truncates each to the first day of its month and writes the results straight into `ersterMonat` and `letzterMonat`. It then walks the months between them. Because this happens per record, each assignment overwrites the values from the previous one. Once all records are processed, the two variables hold only the last record's months. Going by their names and by the fact that they are assigned rather than declared here, they are probably meant to describe the whole list's range, and any later use of them probably sees a range that is too narrow.

I want to keep the per-record month loop exactly as it is and stop reusing the shared variables for it. So I compute local `vonMonat` and `bisMonat` for each record, run the month loop from `vonMonat` to `bisMonat`, and separately widen `ersterMonat` downward and `letzterMonat` upward when the record reaches past them. Simply moving the assignment out of the loop or assigning only on the first record would not work. Records are not guaranteed to arrive ordered by end time, and assignments and machine records both feed the same range, so a running minimum and maximum is the only thing that is correct for both blocks.

This only works if `ersterMonat` and `letzterMonat` start from values that any real month will replace. That means something like `DateTime.MaxValue` and `DateTime.MinValue`, or an earlier bound that is already correct. Their initialization still needs a look, and so does whatever reads them after these loops. If the list can be empty, that later code must cope with the untouched sentinel values. The first-of-month truncation and `ToLocalTime` handling stay the same, so month boundaries behave as before.

A test should use at least two assignments in different, non-adjacent months, given in an order where the later one comes first. It should then check that the overall range covers both records' months and that each record is still split only over its own months. A second case should mix an assignment and a machine record with disjoint months, so that both blocks are shown to widen the same shared range.